zeroFill prepends width zeros to the number instead of padding it to width digits. zeroFill(7, 2) gives "007", so the scoreboard shows scores like "001" and "004". It should give "07", show a longer number whole, and leave width 0 unpadded.

Right now zeroFill builds pad, width copies of str, and adds the number to it. It then splits that string on a character made from the negated pad length. That separator is unclear and probably never matches, so withoutPad ends up as one element holding the whole pad plus number. The loop then just concatenates it back into result. Width therefore acts as "how many zeros to add", not "how wide the result is".

I'll keep the padded string and a one-element withoutPad so the loop stays as it is. I'll take a substring starting at the smaller of two values: the padded length minus the pad length (the number's own length), and the pad length. That keeps the last width characters when the number is short, and the whole number when it is longer than width. With width 0 the pad is empty and the start is 0, so "3" stays "3". 7 at width 2 gives "07". A number exactly width long loses all its pad.

The zeroFill unit test should expect "07" and keep the width-0 case. The scoreboard expectations in the job tests move from three-digit to two-digit scores: "01", "04", "00".